Some generated wrapper base classes have names with meaningless numeric suffixes, such as NativeArray1Base2. That name says nothing about what it wraps. The class holds NativeArray1Handle pointers and follows the CircSectionHandleBase ownership rules, but a reader can't tell that from the name and can mix it up with its siblings. Users who subclass or refer to it need a descriptive name. Behavior must not change.

NativeArray1Base2 is an abstract, disposable, cloneable base. It stores a NativeArray1Handle pointer and a _DeleteOnFinalize flag. One constructor takes the flag explicitly and the other defaults it to true. Its doc comment says it applies the CircSectionHandleBase ownership rules to NativeArray1Handle pointers. The "2" suffix only tells it apart from NativeArray1Base and NativeArray1Base3, which is the actual source of confusion. The same pattern shows up elsewhere: NativeArray1Base3, Lin2d2TanBase2, Lin2dTanOblBase2 and NativeArray2Data2 are getting descriptive names in this same sweep. So I'm renaming this one to CircSectionArray1NativeBase, which ties it to its circular-section purpose and its Array1 native handle.

This is a pure rename. I'm changing the region label, the class declaration, both constructors, and the cast inside Equals, which compares _NativeInstance after checking GetType().IsInstanceOfType(obj). The fields, the ownership semantics and the Equals logic stay the same. Any derived classes, partial declarations or factory references to the old name elsewhere in the project still need a look and updating, or the build breaks. XmlIgnore on the fields means serialization shouldn't depend on the type name. A compile of the whole solution is the main check. A small test could also confirm that Equals still treats two wrappers of the same pointer as equal and still rejects an instance of an unrelated type.